The gift alert still hands bare anonymous delegates to GameModels.gift.CallOpen, in both the free-open path and the paid confirm path. The callback parameter of the model calls now takes a wrapper object, and other controllers are being moved to it. This controller needs to match, so the project builds and gift opening keeps working: on success it fires "GiftItemDecideEvent", or closes the alert and fires "GiftUpdate".

Two places in the controller call GameModels.gift.CallOpen with an inline delegate taking a Hashtable. The first is the coin == 0 branch when the gift is not yet opened; it dispatches "GiftItemDecideEvent" with hash. The second is the paid path after CheckCash passes; it closes the alert and dispatches "GiftUpdate" with this.hash. The other controllers that use these model calls (shipping CallCheer, company CallRecover, spot CallOpen) now wrap their delegates in HashtableCallable. That suggests CallOpen probably no longer takes a plain delegate, so this file would fail to compile as it stands. I'll still confirm the current CallOpen signature.

The smallest fix is to wrap each existing delegate in new HashtableCallable(...) and leave the bodies alone, as the sibling files do. I could change CallOpen back to take a delegate, but that would go against the project-wide move and break the other callers. The ordering must stay the same: the decide event fires only after the open call returns, and the already-opened branch still dispatches right away. A test should check that a stubbed CallOpen calls the wrapped callback, and that the right event goes out with the right hashtable in each branch.